The outgoing data string is built from fixed-width fields. It gets corrupted when the muscle control value contains spaces, or when the BCA main set value has leading or trailing whitespace. Both fields should go out cleanly so the receiver parses every following field at the right offset.

The builder takes "muscle_control_value" as it is, while almost every other field around it is passed through string.Format with a fixed "0000" pattern. If that value carries spaces, they go into sData verbatim. The receiving side probably treats spaces as padding or a delimiter, so fields after it may be misread. I want a non-space placeholder instead, and "*" is the obvious choice. I replace the spaces rather than trimming them, because trimming would change the field's width and shift everything after it. This only holds if the receiver reads "*" the way it was meant to read a space, and that still needs a check.

For "bca_main_set", the guard checks that the trimmed length is 9, but the untrimmed value gets appended. A value with surrounding whitespace passes the check and then adds extra characters. Appending the trimmed value makes what is sent match what was checked. A test should confirm that a padded 9-character "bca_main_set" yields exactly 9 characters, and that a control value with spaces comes out with "*" at the same positions and the same overall length.